The error dialog code in ErrorHandler is hard to read. The label setup loop copies the label array into a second, redundant variable and uses generic names like uILabel and component1, and the dialog-pop path calls the newly exposed dialog errorDialog1. These names hide what the code does, notably which label follows gamepad presence, and make the logic easy to misread when it is next touched. The wanted outcome is the same behaviour with clearer names and no redundant aliasing.

Right now, when a dialog is popped, the code peeks the next dialog into a variable named errorDialog1 and plays its TweenAlpha forward. During setup, it fetches every active UILabel under m_errorRootNode into uILabelArray and then assigns that same array to uILabelArray1, which the loop then walks. For each label it calls UIManager.SetFont and reads the LocalizeUpperCase component into component1. If the dialog def has m_detectConnectedController set and that component is dialog.m_confirm, it localizes using InputSystem.IsGamepadConnected(). Otherwise it passes false. The second array variable adds nothing, and names like component1 obscure the one comparison that matters.

I'm only renaming. errorDialog1 becomes nextDialog, the array becomes labels with the alias gone, the loop element becomes label, and component1 becomes localizer. I'm keeping the indexed for loop rather than switching to foreach. That avoids any question of changing iteration behaviour, and it keeps the change easy to review against the existing comments about the confirm label and push ordering. I'm not touching the condition, the calls, or their order. The existing comments already describe the intent and still read correctly with the new names.

Since these are locals, nothing outside the method is affected and no other code needs to change. If any tests exist, they should still confirm the same outcomes. Only the confirm label of a def with m_detectConnectedController should follow gamepad presence, every other label should get the non-gamepad form, and the next dialog on the stack should fade in after a pop.